When editing a contact, the phone number should be formatted for the user's profile region, not for a region stored on the contact. Also, the edit page does not refresh its data when it is loaded again, so it can show stale contact details.

Today, in RefreshAsync, I read the contact and call ApplyPhoneRegion with _contact.PhoneRegionCode, then SetPhone, all while _suppressPhoneFormat is set. That means the formatting follows whatever region sits on the contact record, which is probably empty or out of date for most contacts. The region should come from the profile, so I fetch it with GetProfileAsync in the same refresh and pass profile.PhoneRegionCode instead. I keep the region-first, then-phone order that the comment describes. An unset profile region has to fall back to the default; the dial-number formatter is being changed to treat blank the same as null for this reason.

Refresh currently runs only from OnItemIdChanged. If the page comes back with the same ItemId, nothing reloads. Overriding LoadAsync to call RefreshAsync fixes that. A test should confirm that the phone is formatted by the profile region even when the contact's own region differs, and that a blank profile region formats like the default.